Workflow history entries written from the multi-approval dialog are tagged with the wrong kind of person. When someone overrides remaining approvals, approves or unapproves, or reverses an earlier approval, the action is saved with the current user's reference ID but marked as a plain user rather than an employee. That ID is probably an employee reference, so the history may show the wrong person or none. These entries should be attributed to the employee who acted, the same way as the related entries written from invoice entry, so the invoice audit trail stays accurate.

In frmMultiApproval, each path that records a WorkFlowAction sets PersonID to SharedObjects.Globals.gUsr.RefID and PersonType to Common_Objects.WorkFlowAction.PersonTypes.User. There are three such paths: the "overrode all remaining" note, the "was AP/Manager/Board approver" note, and the "unapproved a previous" note. I think RefID is an employee reference, not a user-table key. If so, labelling it as a User makes anything that resolves the person from PersonID plus PersonType look in the wrong place. That would give wrong or blank names in the invoice workflow history. I should confirm that reading before relying on it.

The fix is to set PersonTypes.Employee at all three assignments. Only the type changes. ItemID, ItemType, PersonID and the note wording stay as they are. One nearby line could mislead me. In the unapprove branch, the condition compares Appr.ApproverRefType against AlmeVo.Enums.UserTypes.User. That is a different enum and describes the approval record, not the workflow action being written. I am leaving it alone here, but whether it should also be Employee still needs a look. The same User-to-Employee problem exists where frmInvoiceEntry writes actions for the vendor insurance override and the board-approved checkbox, so those change too. While I'm there, I'll fix the board-approval launch of frmMultiApproval to pass ApproverTypes.Board instead of ApproverTypes.Invoice. Otherwise mApproverType reflects the wrong stage, and the "Board" wording in the notes only appears as a fallback.

A test should pin down four things. Overriding, approving, unapproving and reversing a prior approval in the dialog each queue a WorkFlowAction in mInvoice.NewWorkFlowActions. Each one has PersonType Employee and PersonID equal to gUsr.RefID. The note text stays the same. A board-stage dialog opened from invoice entry should produce notes that say "Board" because the approver type really is Board.